Calls to CoreManager._ThrowError in the format conversion code pass bare integers (1 and 2) for the severity, so a reader cannot tell at a glance whether a failure is meant as an ordinary error or a critical one. The same magic numbers appear in the device-info and service-call code. The severity should be expressed by name wherever these errors are raised, with the same meaning as today. That makes the intent readable and keeps the call sites from drifting out of step with the error levels CoreManager understands.

In the Fdt/Dtm conversion path, a conversion that throws is reported with level 2. A missing convertor is reported with level 1. In the PS3 conversion path, both the exception case and the missing-convertor case use level 2. Each branch then sets data to null and returns it. The numbers are the only clue to severity. They also make the asymmetry easy to miss: a missing Fdt/Dtm convertor is a lower level than a missing PS3 convertor.

The plan is to replace the literals with the named members of TechnoErrorLevel, mapping 2 to _CRITICAL and 1 to _ERROR. Going by the other call sites being updated, that mapping probably holds, but I still need to confirm the enum's underlying values so nothing shifts in meaning. I also need to check that _ThrowError has a parameter or overload that takes the enum. Wrapping the existing literals in local constants would be possible, but a shared enum keeps every file in agreement. TechnoErrorLevel probably lives in the TechnologicalKernel.DtmCore namespace, so this file needs a using for it. The other file already names TechnologicalKernel.DtmCore.ServiceExecutionException fully, so it presumably has its own way of reaching the enum.

I am deliberately keeping the existing levels, including the Fdt/Dtm versus PS3 difference; changing severities is a separate decision. The messages, the null results and the control flow stay the same. A test should drive each failure branch, an unknown format and a convertor that throws, for both target formats. It should assert that the level reaching CoreManager's error handling matches the previous numeric value and that the method returns null.